When looking up a device's USB port information fails during device setup, the device's serial number and list entry are left behind even though setup stopped. The lists then fall out of step, and the device is not set up again when it is plugged back in. A failed lookup should leave no trace.

In this setup path, a device's serial goes into arrDeviceSN and its devData into m_DevList. After that, DLL_GPDwnLibGetUSBPortInfoByIdx is called for index i. If that call returns false, the method returns false right away, and both entries stay in place. Nothing is added to arrPortMapInfo, so these collections probably no longer line up by position. The leftover serial probably also makes a later plug-in look like a device that is already known, so it is never set up.

The fix I want is to undo exactly what was recorded, right at the failure point, before returning. That means removing devData.m_strDevSN from arrDeviceSN and removing devData from m_DevList. This is simpler than moving the lookup earlier, which would change the order of the surrounding setup. I still need to check that nothing else already holds onto devData at this point, and whether the other early returns in this method leak entries in the same way. A test should make the lookup fail, then check that both lists keep their original counts and that the next plug-in sets the device up again.